The blackboard change-type enum now names its removal kind `Remove` (and its add kind `Add`), and the other blackboard code already uses those names. This file still refers to the old `Removed` member, so it no longer builds. Removal notifications must keep reaching handlers that listen for removals.

Two removal paths here work the same way. When `removedCount > 0`, each declares a constant `k_changeType` set to `e_BlackboardChangeType.Removed`. It then loops over `ids` and calls `FireChange(id, k_changeType, string.Empty, null, null)`. The comment explains that removals are reported with an empty key and no values. The sibling blackboard now fires `Remove` and `Add`, so the enum was probably renamed, and this file is left pointing at a member that no longer exists.

The fix is to point both constants at `Remove`. I could instead add `Removed` back as an alias on the enum. I'd rather not: handlers subscribe by `ae_ChangeTypes`, and two names for one kind invites confusion. Only the member name changes. The per-id loop, the empty key, the null old and new values and the `removedCount > 0` guard all stay the same. I should still search the project for any remaining `Removed` or `Added` references. A test should register a handler for `Remove` and check that it gets one call per id with an empty key when something is removed, and no call when nothing was removed.